The south-west gradient filter gives wrong results. Its kernel is not a proper compass mask: flat regions come out brighter instead of neutral. It should respond to edges the same way the other directional gradient filters do, just rotated to face south-west.

For Type.GradientSW, the constructor calls Construct3x3 with 1 and 0 and the matrix {{1,-1,-1},{1,-2,1},{1,1,1}}. The neighbouring kernels follow a clear compass pattern. GradientW puts -1 down the whole right column. The case just above, probably GradientS, puts -1 across the top row. Each has -2 at the centre, and every one sums to zero. A south-west mask should have its negatives in the north-east corner: the top-middle, top-right and middle-right cells. The middle-right cell here holds +1 instead of -1, so the weights sum to 2. A uniform area therefore comes out at twice its value instead of zero, and the directional response is off as well.

The fix is to set that one cell to -1. The mask then matches a rotation of the other compass masks and sums to zero. The other entries already fit the pattern, so nothing else in this case needs to change. It is still worth checking the remaining directional kernels for the same slip. A test should pin down two things. First, a constant image put through GradientSW gives zero, or just the offset. Second, the kernel equals the W and S masks rotated by 45 degrees.